The helper that flags characters outside the SWIFT and extended SWIFT character sets keeps its own hand-written copy of those sets. The project already defines them elsewhere, so the two copies can drift apart and quietly disagree. There should be one definition that both places use.

Right now `nonSwiftCharacter` and `nonExtendedSwiftCharacter` are built from literal negated character classes: the plain set of letters, digits and `/-?:().,'+` plus space, and the extended set that adds punctuation and accented letters. `CheckedText` already exposes `SwiftCharacters` and `ExtendedSwiftCharacters`, so I'll build both regexes as "[^" plus the matching constant plus "]". That leaves a single source of truth, and it avoids a second shared regex or a rewrite of the string helpers.

The risk is escaping. These strings go straight into a character class, so the constants have to be regex-ready: the hyphen must be escaped or placed at an edge, and the backslash, the square brackets and the caret must be escaped. I need to check how `CheckedText` defines them, and probably it already uses them in a regex itself. A test should check that every character in each set passes, and that characters just outside each set are flagged. It should also cover a literal hyphen, a backslash and a closing bracket.